In the title bar component, the BackOk, CancelOk and LeftCancelRightCustom button layouts set up the top button's image and dialog result, but the top button does not show if it was hidden before. Users can then be left with only the OK or custom button and no way to go back or cancel. The top button should always be visible in these layouts.

In the switch over TitleButtons, the BackOk, CancelOk and LeftCancelRightCustom cases assign btnTop its image and sets its DialogResult to Cancel. Then they set btnBottom.Visible to true twice: once right after configuring the top button and again after configuring the bottom one. Nothing in these cases makes btnTop visible. If an earlier layout hid the top button, it stays hidden when one of these two-button layouts is chosen. The first assignment is almost certainly a slip for btnTop, since it sits inside the top-button block and the bottom button is made visible again a few statements later anyway.

The smallest correct fix is to make that first assignment target btnTop. That keeps the pattern used in each case: set the image, then the DialogResult, then Visible, for each button in turn. Only these three cases carry the slip. The others in the switch probably need a quick look to confirm they set both buttons' visibility on purpose. A test should switch from a layout that hides the top button to each of these three layouts and check that both buttons are visible and keep their expected DialogResult.